Every server request in the app goes to a host address that is hard-coded in the page that sends it. Those hosts need to be switchable from one place, for example to point the app at a different server, without editing every request site. Adding a new user should follow the same rule.

In OnAddUserClicked I build the add-user request inline. It uses the fixed portal address and escapes each field with Uri.EscapeDataString, using an empty string when a field is null. Then it sends a GET through a new HttpClient. Every other page has its own literal host as well. There is no single place that decides which server is contacted, so moving to another server means editing each call. I am routing all of these addresses through one CompanyInfoClass.ServerUrl helper. That keeps each call site's path and query as they are, and only the host decision moves to the helper.

Here I wrap the whole interpolated URL, query string included. Some other sites pass only the base and then append escaped terms, so ServerUrl must work correctly in both cases. A test should check that the escaped values and the parameter order reach the server unchanged. It should also check that the busy indicator (activ) still resets after the request.